SaveScreen sometimes saves the screen image from the calling thread instead of the UI thread. This happens when the caller is a background thread that has its own synchronization context. That can fail or produce a bad image. The save should always run on the UI thread, and the file should exist when the call returns, whichever thread calls it.

Right now SaveScreen uses SynchronizationContext.Current to decide where to save. If it is Nothing, it marshals gVideoCTRL.SaveImage through SyncContext.Send. Otherwise it calls SaveImage directly, on the assumption that any current context means we are already on the UI thread. That assumption is wrong. A worker thread can carry a context of its own, for example from another UI framework or an async host. In that case the control gets touched off its owning thread. Checking against the UI's own context or thread would be sturdier, but that is extra branching for no gain.

It is simpler to always go through SyncContext.Send. When the UI thread itself calls, a WinForms context probably just runs the delegate inline, so there should be no deadlock. I still need to confirm that SyncContext is the UI thread's captured context and that it is set before any caller can reach SaveScreen. Because Send is synchronous, the file is still written by the time the method returns. Errors still go to ExceptionHandler.

A test should cover two calls. One comes from a worker thread that has a non-null context installed, and it should confirm that SaveImage ran on the UI thread and the file exists on return. The other comes from the UI thread and should complete without hanging.